With the network-attribute area type, the pipe filter is evaluated against every link-type table, not just pipes. A filter that only makes sense for pipes, such as "Diameter < 0.3", probably errors or selects the wrong features when it runs against weirs and other link tables that lack that column. The filters are meant to name nodes and pipes only. Weirs and other non-pipe links should be left outside the work area and kept unchanged, whatever the pipe filter says. That way users can write ordinary pipe-attribute filters without the simplification breaking on other tables.

In the area-selection switch, the NETWORK_ATTRIBUTE branch picks a filter by layer type. It applies NodeFilter to point layers and PipeFilter to every other layer, then calls GetMUIDsWhere on DataTables[tableName]. So msm_Weir, and probably the other non-pipe link tables, get the pipe filter too. The current test hides this. Its PipeFilter is "FromNodeID = 'S1'", and that column is probably common to all link tables. It also checks only msm_Link, so nothing shows what happens to weirs. A realistic pipe attribute like Diameter would probably fail or misbehave on a weir table.

My fix is to add an early return in this branch. If the layer is not a point layer and not Layers.msm_Link, it returns an empty list, meaning none of that table's features are in the work area. I prefer this over trying to translate or sanity-check the filter per table. The parameters only offer a node filter and a pipe filter, so the other link tables have no filter of their own. Leaving them untouched matches what a user means by naming pipes. Point layers still use NodeFilter and msm_Link still uses PipeFilter, so their behaviour is the same as before. The POLYGON, SELECTION_FILE and COMPLETE branches are not involved.

For the test, I'll switch PipeFilter to "Diameter < 0.3" so it exercises a pipe-only column. I'll also widen the link query to a UNION of msm_Link and msm_Weir MUIDs, which makes weir W1 visible in every case except COMPLETE, where nothing is kept. In NETWORK_ATTRIBUTE, W1 must survive, which pins down that weirs are excluded under that area type. W1 also appears in the POLYGON and SELECTION_FILE expectations, because it sits outside those areas. COMPLETE still expects nothing kept.